The Durango remote viewer handles its native SDK input path differently from the Orbis and Prospero viewers. It starts in controller mode by default and lists the native path as a Durango-specific mode. Its gamepad remapping also calls a helper from a location the shared viewer code is leaving. The Durango viewer should start in the same shared native-input mode the other consoles now use, and still show it as "Native SDK". Stick behaviour should stay exactly as it is. This keeps remote input consistent across platforms, so users meet the same default everywhere.

Today the Durango input manager passes `RemoteInputMode.Controller` as its default to the `ConsoleRemoteInputManager` base. In its constructor it adds `RemoteInputMode.DevKitCore` under the label "Native SDK". When it builds a gamepad report, it flips both Y axes through `Structures.GamePadUtils.RemapRange`, mapping -32768 to 32767 and 32767 to -32768. X axes pass through unchanged. The Orbis and Prospero managers are moving off their own per-platform values (`SyphonNC`, `Native`, `Api`) onto a single shared `RemoteInputMode.Custom`, used both as the default and as the "Native SDK" entry. Durango is the one left on a platform-specific value.

So I set `DefaultInputMode` to `RemoteInputMode.Custom` and register `Custom` with the same "Native SDK" label. I also import the `ConsoleRemoteViewer.Input` namespace, which probably now holds the input-mode types. The gamepad helper now lives as `Utils` under `ConsoleRemoteViewer.GamePads`. I alias that class as `GamePadUtils` instead of writing the full namespace at each call. The alias keeps the two `RemapRange` calls readable, and it cannot collide with the existing `Structures` alias. The remap arguments, and therefore the Y-flip, stay identical, and so does the `PadIndex` rule that the value must lie in 0 to 3.

One edge case worries me. The base now receives `Custom` as its default, and the constructor then adds `Custom` to `RemoteInputModes` again. If the base already registers its default mode in that collection, and the collection is a dictionary, this second `Add` would throw or duplicate. I need to check how the base fills `RemoteInputModes`. Orbis and Prospero follow the same pattern, so the answer affects all three managers. I also need to check that the doc comment in the Durango constructor matches what the code does. Anything else that still refers to `DevKitCore` or `Structures.GamePadUtils`, such as settings or mode pickers, needs a look too.

A test should pin down four things. The manager starts in `Custom`. `RemoteInputModes` holds `Custom` with the label "Native SDK" exactly once, and constructing the manager does not throw. `RemapRange` still maps -32768 to 32767 and 32767 to -32768 for both sticks. The X axes and triggers copy straight through.